A freshly constructed MachineInfo is not usable. Its parts carry no defaults, and its user-unit values such as the feed rate are never derived from them. A new MachineInfo should start with sensible per-part defaults and consistent user-unit values, and writing its parameters back should reproduce the default counts exactly.

MachineInfo holds sub-objects for acceleration, calibration, origin, pause, speed, table size, units, name, positions and travel rate. It also holds derived doubles like dFeedRate, dTravelRate and dVSpeed. Nothing gives a new instance a starting state, so the derived values probably sit at zero. Anything that formats parameters from a fresh instance works on empty or meaningless data. I'll add a parameterless constructor. It creates each part with its own defaults and fills positionsettings.arrayPosition up to nMaxPosition. It sets dIrqConstant to 8640000, chosen so that the default speed count 0x22 at the default calibration comes out near 200 a minute. Then it calls UpdateMachineParameters, so the user-unit fields come from the counts and not from values I set by hand.

I still need to confirm that each part's default constructor really sets the intended defaults, because other files change too. A test should build a MachineInfo and check that dFeedRate falls between 150 and 250. It should then split GetStrMachineParam(dUnits) on spaces and assert the exact hex fields, including 00000022 for the speed count. That pins the round trip from counts to user units and back.